The colour-parsing helper that turns "$" or "#" hex strings and a few named colours into WPF brushes is hard to read. Its working string has a meaningless name, and it casts values to byte that are already bytes. Similar clutter runs through the view models and SCADA elements: a misspelled local, vague names like "temp", and conversions that do nothing. I want these spots tidied so the code says what it means. Nothing should change in behaviour: every input must produce the same colour, diagram lookup, undo record and displayed reading as it does now.

The helper has two near-identical branches, one for strings containing "$" and one for strings containing "#". Each strips the marker into a local called tmp. If tmp is eight characters long, it reads the leading pair as an alpha byte and moves on. It then reads the next three pairs in blue, green, red order and builds a SolidColorBrush with FromArgb and a fixed opacity of 255. The else branch switches on names. One case sets R, G, B to 0, 255, 0, and "clBlack" sets all three to zero. Each path builds the same kind of brush.

Nothing here is broken, but the code is harder to follow than it should be. "tmp" hides the fact that this string is the bare hex digits, so I am renaming it hexDigits in both branches. The FromArgb calls cast R, G and B to byte. Those variables take their values from Convert.ToByte and are passed straight to FromArgb, so they are already bytes and the casts are noise. The leading (byte)255 cast on the literal is not needed for the overload either, since a constant 255 converts to byte implicitly, but it stays. I am dropping the three redundant casts in all four brush constructions so the calls read cleanly.

I thought about merging the "$" and "#" branches into one, since the only difference is the marker character. That changes control flow, though, and this pass is meant to be purely cosmetic. Keeping the two branches means a reviewer can confirm line by line that the meaning is untouched. The existing comments stay, including the note that alpha plays no part in the match and the "$0000FF" example showing the reversed B, G, R order. That order is deliberate, and a rename must not imply otherwise.

The same kind of cleanup goes elsewhere. In the diagram lookup, "retult" becomes "result". In the items-refresh path, "temp" becomes oldItems. It is used in three places: the snapshot loop, the restore loop in the catch, and the loop that fills the delete action. All three must be renamed together or it won't compile. The drag loop variable becomes selectedItem. The checkResult local is inlined into its if condition. The Cast on Items before OrderBy is dropped because the collection already yields DiagramItemViewModelBase. In the Laurel readings, Convert.ToSingle wraps a BitConverter.ToSingle result that is already a float, so I remove the wrapper along with the comment that explained it.

Edge cases are about keeping behaviour. An eight-digit value must still skip its first pair, and a six-digit value must still start at index zero. The i counter and Substring offsets stay exactly as they are, with only the variable name changing. Removing the casts does not change overload resolution, because the argument types are unchanged. In the float readings, the value formatted into Value_Uin, Value_Uout, Value_Iout and Value_Tmax is the same float as before.

A test should check that "$0000FF" and "#0000FF" give pure red at full opacity. An eight-digit input such as one with a leading alpha pair should give the same RGB as its six-digit tail and still have alpha 255. The named cases should give green and black. For the diagram lookup, an unknown id should still return DiagramViewModel.DefaultDiag. If the refresh step throws, the original items should be restored in their original order.